The report parameter collector controls, such as the chart type selector, implement ICollectorControl explicitly. Their SetParameters, GetParameters and VerifyParameters can only be called through an interface cast. Callers, tests and other code holding the concrete control type should be able to call these methods directly. Behaviour must stay exactly the same.

The chart type control implements SetParameters, GetParameters and VerifyParameters as explicit interface members of ICollectorControl. SetParameters reads ReportParameters.ChartType with a default and matches it case-insensitively to the Pie or Column radio button. GetParameters stores an empty string when neither button is checked. VerifyParameters always returns true with a null controlToFocus. Explicit implementation hides all three from anyone holding the concrete type. That is awkward when a host form or test wants to push values in and read them back without casting.

I'll make the three members public instead. Their signatures already match the interface, so the class still satisfies ICollectorControl implicitly and existing interface-based callers keep working. The bodies stay untouched. The sibling collectors (top count, backup server, branch, drill-in data, report type, node name pattern) get the same treatment so the family stays consistent. I should still check whether any of these classes, or a base class, already has a public member with the same name, which would now clash. A test should call SetParameters directly with "pie" and "PIE" and expect Pie checked. It should also confirm an unknown value leaves both buttons as they were, and that GetParameters writes an empty string when nothing is checked.